The main program never loads the IntegrationModule from the ApplicationView assembly, so anything it contributes (views, menus, toolbars) is missing when the application starts. It should load at startup like the other fixed modules: after BaseModule, which it needs, and before the plug-ins, InitUiModule and LoginModule, so that plug-ins can rely on it and the UI is complete before the login connects to the analyzer. The main program should not need a compile-time reference to that assembly. The bootstrapper's description should also say which modules it loads.

Today GetModuleCatalog registers BaseModule by type. It registers MainModule, HomeViewModule and LoginModule from GcPL.UserControls by name, through UserControlsModule. That helper builds a ModuleInfo from the USER_CONTROLS type pattern, so those modules are found by name when they load rather than referenced at compile time. Then come the plug-ins, InitUiModule, and LoginModule last. IntegrationModule from the ApplicationView assembly appears nowhere in the catalog, which is why its contributions never appear.

The obvious way in is to register IntegrationModule by type, as BaseModule and InitUiModule are. That would make the main assembly reference ApplicationView directly, which is the coupling the by-name registration avoids for GcPL.UserControls. So I keep the by-name approach. A second helper just for ApplicationView would copy UserControlsModule line for line. Instead I generalise the helper to take the type pattern as a parameter, call it NamedModule, and add an APPLICATION_VIEW pattern beside USER_CONTROLS. The existing three registrations keep their names and dependencies and only pass USER_CONTROLS. IntegrationModule depends only on BaseModule and sits right after HomeViewModule, before AddPlugins, so plug-ins may depend on it. I leave LoginModule's dependency list alone, and I update the class summary to mention IntegrationModule and the lookup by type name.

The edge cases are in name resolution. The pattern must match the real namespace and assembly name of IntegrationModule exactly, or the module fails when the catalog loads it. That assembly also has to end up in the output folder, which probably means a build or deployment reference I still need to check. Separately, inside the Siemens.MelveTra.GC namespaces a bare GC can bind to the namespace instead of System.GC. The dialog code that forces a collection therefore needs System.GC.Collect spelled out, and other bare uses may need the same fix.

A test should build the catalog and confirm four things. It should contain IntegrationModule with the ApplicationView type name. IntegrationModule should depend only on BaseModule. The UserControls modules should keep their type names and dependencies. And the catalog's dependency order should put IntegrationModule before InitUiModule and LoginModule.